When a transform is synced to a world-space scale, or to another object's scale, under a parent that is rotated or scaled, it ends up with the wrong local scale. A child under a parent rotated 90° and scaled 2 should get half the wanted world scale on every axis. Today the parent's rotation scrambles or flips the axes instead. World-space scale syncing should work under any parent.

Today, in the syncScale branch with scaleSpace set to World, SyncTransform turns the target scale into a local scale with agent.parent.worldToLocalMatrix.MultiplyVector. It does this for scaleValue and also for a scaleTarget's lossyScale. That treats a scale as if it were a direction. Under a parent rotated 90° about x, the y and z parts get swapped and one comes out negative, and the result depends on rotation, which scale should not. What is wanted is plain division by the parent's lossyScale, axis by axis. That matches how lossyScale builds up for axis-aligned setups, and it leaves rotation and position out of it. I'll put this in one small static helper so both call sites use it. A parent with zero scale on some axis gives infinity there. The matrix path was not useful in that case either, so I'm not adding a guard.

World-space rotation in the rotate clip has the same kind of bug with quaternion order: it multiplies on the right, which is local space. I'll fix that alongside. The test should put actors under a parent tilted 90° and scaled 2. A scale synced to a target should come out at 1.5 local, so the target's world scale is probably 3. A world-space rotation should equal Euler(0, 90p, 0) times the parent's rotation.